The HIS desktop's tools (each product's sign-in page, the print-model designer and the ClassBase lookup list) are not checked as a signed-in administrator would use them. The lookup list should load its rows in the requested order, and all three should be tested through the running host.

Today `LayersTests` covers the lookup list only by calling `SearchData.Get_SQL` directly. It checks that the table, fields and an `ArrayList` of conditions become text such as "select DeptID,DeptName from G_B_Dept where HospitalID='11' and ClinicFlag = 1". With null conditions it expects "select * from G_B_Dept where 1=1". That pins how a helper formats a string, not whether the page returns rows. The page's data source needs a select method in the business layer that takes the built SQL plus an order and an order type. I add that next to `SeletTable`, running through `SqlHelper` on `CBase.strConn`. It appends " order by" only when the order is non-empty, so an unsorted first load still works.

Once the lookup list is exercised through the host alongside the sign-in pages and print models, the string-level test is redundant. Keeping it would freeze `Get_SQL`'s exact spacing for no real benefit, so I drop it. I still need to check whether anything else relies on that output. The host tests should sign in as admin for hospital 11 and load the lookup list, both with and without a sort order.